The camera data-activity code has accumulated noise that hides what it does. Boolean results are written as "condition ? false : true", numeric arguments carry casts to the types they already have, a null guard is repeated right after a broader guard that covers it, and a temporary bitmap has a name that says nothing. Tidy this file, and the related ping, device and search helpers, so each line states its intent plainly. Login, preview, PTZ, frame-grab and coordinate-transform behaviour must not change, because this code drives live cameras.

The file talks to the camera SDK and player library in several places. Each frame grab calls PlayCtrl.PlayM4_GetBMP or PlayM4_GetJPEG with _lPort wrapped in (Int32) and bufferSize wrapped in (UInt32). The connection checks return results such as "_VLHandle == -1 ? false : true" or "(reply != null && ...) ? true : false". The PTZ zoom and focus commands pass "(uint)0", while the stop commands already pass a bare 1. None of this is wrong, but every cast and ternary makes me stop and check whether it converts something.

The cause is plain accretion, not a defect. The casts to Int32 and UInt32 only make sense if _lPort and bufferSize have other types. Since I am removing them, I need to confirm that the fields are declared as Int32 and UInt32. If they are, the casts do nothing. The PTZ literal needs no cast, because a constant 0 converts implicitly to the uint parameter, as the existing "1" in the stop cases already shows. The (double) wrapped around the _TransformMatrix expressions is applied to the finished sum, so dropping it does not change the arithmetic. The expression is evaluated exactly as before and then assigned to a double.

Where a ternary only turns a bool into the same bool, I return the comparison itself. "_PlayHandle == -1 ? false : true" becomes "_PlayHandle != -1" in both preview paths, the login check becomes "_VLHandle != -1", and the ping check returns the conjunction directly. The same pattern is in the ConnectPing helper and in the blackbody ping, where an intermediate int is set to 1 or 0 and then compared with 1. I collapse those too so the project reads consistently. In the transform routine, "if (srcTPs1 == null && srcTPs2 == null) return null" comes straight after a guard that already returns null in that case or when _TransformMatrixflag is false. The second check can never fire, so it goes.

Renames I keep local and meaningful. btp1, the bitmap copied from _BmpFrameData_BK for EnterVLTraceDataQueue, becomes traceBmp. In the sibling files dt1/dt2/ts2 around the face-detect timing become detectStart, detectEnd and detectTime, and t1 becomes downloadConfigThread. The search class's iep1 and iep2 become localEndPoint, serverEndPoint and remoteEndPoint. ConnectPing's millionSecond parameter becomes milliseconds, and its doc comment is updated to match. A class-level dt1 field in the device code looks unused, which I still need to confirm before deleting it. The (UInt16)(4950), (short)(K_F) and the (short) around Convert.ToInt16 casts are the same kind of noise, provided the target parameter and properties take those types.

Edge cases are about keeping things exactly equivalent. Removing a cast must never change which overload binds or where truncation happens. So for each PlayM4 call, for the TransparentChannelNet constructor and for the IMeasure setters I check the declared types rather than assume them. K_F in particular has to already be a short, or the assignment will stop compiling. The "? true : false" rewrites are exact for bools. The null-guard removal is safe only because the earlier guard uses "||" with the same conjunction. Renaming the millionSecond parameter could break callers that pass it by name, so I still need to search for named-argument uses.

No behaviour should change, so the tests should pin down what stays fixed. The login and preview helpers should return false for a handle of -1 and true otherwise. The ping helpers should return true only on IPStatus.Success and false for a null reply or an exception. The transform routine should return null when both point arrays are null or when the transform flag is off. After those, a full build confirms that no cast removal changed overload resolution.